The check for whether a page is the second cover page (表紙2, page objects TEM2, TEM6, TEM8) is written out twice in this class, once in the page-count loop and once when picking the print data. If the list of cover-2 templates changes, both copies must be edited in step. There should be one place that decides this, and behaviour should stay exactly as it is now.

Right now the page-counting loop sets blnHyousi2 by comparing strObj against "TEM2", "TEM6" and "TEM8", and the method that chooses the print data source compares against the same three strings before it returns cCreatePrintdata.m_PrintHyoshi2. The two conditions are identical, but nothing ties them together. If someone adds a template to one and not the other, the page count and the data that actually gets printed for cover 2 will disagree.

I'll pull the comparison into a small private static predicate next to ReadLayoutSize and call it from both places. It reads no instance state, so static is the right fit. A constant array would also work, but a plain method keeps the exact ordinal string equality, with no culture or case change and null still returning false, and adds no allocation. Nothing else needs to change. A test should show that only those three strings count as cover 2, and that the page counts and the m_PrintHyoshi2 choice match what they produce today.